The wizard tests cover moving between pages and sending single commands to the simulated sensor. Three sensor actions a user relies on have no coverage. Reading all data from the sensor should put the sensor's values onto the wizard pages. Initialising the SmartRunner should switch autotrigger off on the sensor. Saving on the device should store the current settings in the sensor's user settings. After a save, cancelling with restore should go back to the saved settings rather than to the state at startup. Please add tests that fix these behaviours in place so a regression shows up.

The test class already has a set of reflection helpers. Field reads private fields, Sensor gets the simulated sensor, and SetOnSensor and OnSensor read and write single keys such as "General/0xCD0001". NextTo walks the wizard to a given page, and Answering scripts the next message box and returns a count, which a test can assert on. What is missing is a way to trigger the page actions whose buttons are hidden. Today buttons are pressed with PerformClick on a field. For a hidden button that does nothing useful, because a user reaches these buttons through the page's commands and never clicks them directly.

For that reason I want a Press helper that invokes the page's own non-public instance click handler by name, passing the button and EventArgs.Empty. That runs the same path a command runs. One alternative is making the buttons visible in the test, but that would change the UI state the code under test sees. Another is calling the underlying worker methods directly, but those are probably not stable names. The handlers, omniButton_Click and omniButtonSaveOnDevice_Click, are what the designer wires up. omniButton_Click seems to be shared and to branch on the sender, which is why the button instance has to be passed.

For the save test, reading the value back through OnSensor is not enough. That only shows the live value, not what was stored. I need a Stored helper that looks at the simulated sensor's `_sets` dictionary. I'm reading that as a map from set index to key/value pairs, with index 0 probably the user set. The helper returns null when the key is absent, so a missing key fails the assertion cleanly instead of throwing. The generic types get fully qualified names, since System.Collections.Generic probably isn't imported at the top of the file. I also need the Controls.Xml namespace so I can name ControlSpinboxWizard.

The read-all test sets 44 on the sensor and presses omniButtonGetAllData. It then waits until the tolerance spinbox on the WPEnvelopedConfig page shows 44. I find that page from the wizard's chain with Single(), so the test breaks loudly if the chain changes. The actions may run asynchronously, so every check right after a Press goes through PumpUntil rather than a plain assert. The autotrigger test sets 0x510001 to 1, presses omniButtonInitSmartRunner, and waits for the value to become 0.

The save test runs on the SmartRunnerMatcher job. It sets 44 on the sensor, then answers OK to the confirmation while saving, and waits for Stored to report 44. The edge case that matters is the restore point. After the save I set 55 on the sensor and click buttonCancel, answering Yes to the restore prompt. I assert that exactly one dialog appeared and that the sensor holds 44 afterwards. This pins down that a save moves the restore point, which is the behaviour most likely to regress quietly.

No production code changes here; this is test-only. The new tests use the same using-block as the existing ones, and all but the save test end with wizard.Close(). The two WPJobSelection tests run on the MatcherPlus job, since that is where the envelope page lives.